The proxy factory code keeps a throwaway local `obj` in two places, only to cast it on the next line. Fold each one into a direct cast so the code reads more plainly. The cleanup must not change which instance is created or returned.

In the local-connect branch the proxy factory builds the BLL class name by stripping the leading "I" from the interface name and prefixing "BridaLin.BLL.". It then calls CreateObject with AssemblyNameBLL + ".dll", stores the result in a local `obj`, and assigns `(T)obj` to Proxy. The generic creation helper does the same thing. When interfaceType is not null it calls asm.CreateInstance with type.FullName and the usual binding arguments, parks the result in `obj`, and returns `(T)obj`. Neither local is used anywhere else, so both are just noise.

I'll cast the call result directly in both places. Behaviour stays identical. A null result still casts to null for a reference T. A type mismatch still throws InvalidCastException at the same point. The fall-through that returns null when no type implements the interface is untouched. Nothing outside these two spots needs to change. Existing tests for creating a local-mode proxy and for resolving an implementing type should keep passing as they are.